Players get no daily reward. Coming back to the game each day does nothing, so there is no reason to return daily and no streak to build. When the main menu opens, the game should show a daily reward popup if a reward is due, credit the coins, and remember the streak with the saved game. That way a player gets the reward once a day, and reopening the game the same day does not show it again.

Today Start in MenuHandler opens whatever menu GameManager asks for, falling back to the main menu. It shows the screen, runs WillEnterMenu and DidEnterMenu, and then readies the navigation bar. Nothing checks whether a daily reward is due. The player data also has no daily reward state to save. I'll add a serialized DailyReward field to PlayerData so the streak (consecutiveDays) persists with the rest of the save. The menu handler gets a serialized reference to the popup placed in the scene. Right after the screen enters, and only when _currentMenu is Utils.Menus.Main, I ask PlayerData.DailyReward.TryGetDailyRewardPopup to hand back the popup if one is due and show it. Keeping the "is it due" decision in the data object means the menu stays thin and the rule lives next to the saved state.

The existing ShowPopup takes a Popup. This popup probably doesn't derive from it, so I'll widen the parameter to PopupBase. Other callers and the hiding logic need a check that they still work against the base type. Other menus opened at startup should not trigger the reward. A test should check two runs. On a fresh non-first run, opening the menu shows the popup and adds 100 coins. After a restart, consecutiveDays reads 1 and the popup stays hidden the same day.